The AP Memo panel (UID02207A) has two bugs. Its lookup setup registers the lookup object under the "column" panel slot, so the column options are wrong. And when saving fails, for example because a database trigger aborts an update, the user gets no error message. The failure is only traced and the transaction rolled back. The panel should use the correct column options and report a failed save to the user.

In the lookup branch, `_UID02207AV.ZZPanels["UID02207A", "column"]` is set to `_UID02207AV.ZZLookup`, the same object already placed in the "lookup" slot. That looks like a copy-paste slip. The column slot should carry the view's web options, `ZZWebOption`, so I'm assigning that instead. The "lookup" slot stays as it is.

In the save path, the catch block calls `ZZTrace.Error` and tries `Trans.RollBack()`, but it never adds anything to `_UID02207AV.Exceptions`. The page therefore shows no message. I'll add a `LogisticException("UID02207A", "SystemError", Ex.Message)` to the view before tracing, so the rollback stays the last thing the catch does. How "SystemError" turns into the displayed text probably needs a look. The test expects the message to begin "AP Memo: could not be done:". That test installs a trigger that aborts updates on APMHDTM, posts an update, and asserts that exactly one message appears and that CHQ_NO stays unchanged. Related work elsewhere replaces the hard-coded search limit of 10 with the requested restrict and removes a stray debug-log switch.